When a dictionary element is saved through FElements, nothing outside the struct-tree library gets a say or hears about it. The host bridge needs two things here. It needs a chance to veto a save before anything is written, with a reason the caller can see. It also needs a notice once the element and its extended attributes are stored, and that notice must say whether the element was added or modified, so the host can react locally.

Right now SaveElement writes the element through SqlAccess.Save into SSCommon.STElements and gets back the id. It then rewrites each extended attribute with parameters for guid, name and value. No caller outside the library can intervene. I will add two static events to FElements. ElementChanging carries cancelable args. ElementChanged uses a delegate that returns an IResult, so a handler can report how it fared. The bridge module subscribes to both once in OnInitialized, next to a similar StartingUpgrade event on FCommonServer. Static events fit because FElements is a static class and the bridge has no instance to hook into. I decide the change type before the save, because a new element only gets its id during the save. An element counts as DCT_Mod when its Id is non-null and IntId is above 0. Otherwise it is DCT_Add.

If a handler cancels, I throw InvalidOperationException with CancelReason. That stops the save before any write and makes the refusal visible to whoever called SaveElement. The args object and its Cancel and CancelReason members still need to exist in another file. ElementChanged fires only after all attributes are written. It is meant as a local notice, not a remote one. Its IResult is ignored here for now. Tests should cover three things: a cancel leaves the database untouched and the exception carries the reason; a new element reports DCT_Add and an existing one DCT_Mod; and with no subscribers, the save behaves as before.